The WinHRV exporter has no test coverage. We want a test that builds a recording with one EEG channel and one bio channel, exports it to WinHRV, and checks the header's rate, sample size and sample count. It should also confirm the bio channel's samples are written from the data offset. Without this, regressions in the export go unnoticed.

The shared test helper MakeDocument in EdfRoundTripTests always builds a two-line short recording with channels C3 and C4 at 0.1 uV a sample. A WinHRV export test needs the same recording, but with a bio channel (BIO0) in place of the second EEG line. Writing a second near-identical builder would duplicate the data-source, view and stimulus setup. So I'll give MakeDocument an optional UID array that defaults to C3 and C4. Existing EDF callers keep their current behaviour. The loop still walks two lines, so any array passed must hold at least two UIDs.

The exporter probably selects channels by whether they are registered. The helper's input channels don't set Registered at all, so I'll set Registered = 1 on each. I still need to check that this doesn't change what the EDF round-trip tests export or expect. The new test should check rate, sample size and tick count at the header's fixed positions. It should also read the data offset and compare every sample against Sample(t, 1), which pins the exported channel to the bio line rather than C3.